The sign-in routes in the sandbox server do not build. They call helpers that the rest of the program no longer offers under those names, and they lean on remember-this-device token handling and licence-grace state that nothing defines. I want the password, authenticator and remember-device flows to compile and work again. A remembered device should stay trusted for 30 days. The database should keep only a digest of each device token. A token should work once, and each successful sign-in should hand out a fresh one. The new sign-in and backup tests depend on this.

Right now the login routes call two helpers. The passwordless-seat check uses `IsTrustedAddress(ctx)`. The switch-license route and both authenticator-setup routes use `ResolveCallerUserId(ctx)`. Elsewhere in the program the same ideas go by other names: the team routes are moving to `RequireOwner` and `GenerateJwt` in the same sweep. So the login code should use the names the program actually has, `IsLocalCaller` and `GetUserId`. I'm not adding a second set of wrappers, because that would keep two vocabularies alive for one concept. I should still check that `IsLocalCaller` answers the same question `IsTrustedAddress` did. The comment is explicit that a profile with no password signs in "from the machine, and only from the machine". If `IsLocalCaller` is broader or narrower, that rule changes quietly.

The remember-device flow and the device-renew route expect token helpers that don't exist. I'll put them in this partial class next to the routes that use them. A token is 32 random bytes, base64url-encoded, and the client holds it. The `RememberTokens` table stores only its SHA-256 hex digest, with `UserId`, `ExpiresAt` and `CreatedAt`. Lifetime is a fixed 30 days. I considered storing the raw token with a lookup column. Storing the digest costs nothing, since the server never needs the plain value back.

Acceptance is single-use. I look up the digest together with the user id. If no row matches, I return false and touch nothing, so a token presented for the wrong user leaves the real owner's row alone. If a row matches, I delete it before checking expiry. An expired token is therefore cleaned up on first use, not left lying in the table. The caller is expected to issue a replacement after a successful login, so the device keeps a valid token without reusing one. I also need to confirm the login route does issue that fresh token.

On the edge cases: a null or empty token is refused before any query runs, and the hash helper treats null as an empty string so it never throws. Expiry is written with the round-trip "o" format. I parse it back with `RoundtripKind` so the UTC comparison isn't shifted by local time. The check is `UtcNow <= expiresAt`, so a token is still good at the exact expiry instant. If the parse fails, the result is false. Two concurrent requests with the same token could both pass the select before either delete runs. That still needs a look, and I'm not settling it here.

The login heartbeat refers to grace values the admin server reports. I'm giving them static fields with the defaults the heartbeat expects, policy 2 and zero days. Beyond giving them a home, I'm not changing how they're used. I also need to check that the `RememberTokens` table exists with these columns wherever the schema is created.

Tests should pin down several things:
- A remembered token works once; the second use is refused.
- A token for another user id is refused and stays valid for its owner.
- An expired row is refused and gone afterwards.
- The stored column never equals the token the client received.
- A passwordless profile can sign in from the local caller only.
- Switch-license and authenticator setup answer 401 without a bearer token.